Deleting or voiding a record through the request API fails today. RqSetFieldData refuses to set "Id" unless the operation is update or query, and it reports error -503 with a message that names only those two. Delete and void also need the Id to say which stored entity they act on, so the refusal blocks them. Setting "Id" should be accepted for delete and void as it already is for update and query. Create and every other operation should still be refused. The error text should name the four operations that now accept it.

The field-setting code checks the Id rule in two places. One is the nested path, where nestedCheck[1] names a string property of a child object. The other is the top-level path, where field is matched against a string property. Both compare the lowercased name to "id" and reject it when op is neither OperationEnum.update nor OperationEnum.query. In that case they call SetError with -503 and set success to false. For delete and void the Id is the only way to name the target, so those two operations are treated like create and can never be built. I will add OperationEnum.delete and OperationEnum.@void to the allowed set in both places. I will keep the opt-in list and not invert it to "reject only on create", because operations other than these four should stay refused. Both checks need to change together so that nested and top-level fields follow the same rule. The comments and the -503 message text should change with them.

Tests should cover three things. Setting Id after RqNew("delete", ...) or RqNew("void", ...) must succeed, and executing the request should act on the record with that Id. Setting Id on a create must still fail with -503 and the new message. The request/response tests against the in-process service are probably the place for this: create an entity, then delete or void it by its Id.